When vendor default taxes are applied to the detail lines, any line after a blank or zero-InventoryID line gets the wrong grid row marked and recalculated. Each filled line should get its own SortOrder mark and its own tax amount recalculation, whatever blank lines sit above it.

The loop over dtData.Rows sets ReverseTaxGroup to vendorDefaultTax2 for every row whose InventoryID is neither "0" nor empty. It then calls gvDetail.SetRowCellValue(rowCount, "SortOrder", 1) and UpdateTaxAmount(rowCount). The problem is that rowCount only increments inside that inner branch, yet it is used as a grid row handle. A blank line above filled lines therefore shifts every later handle up by one. The table row gets the new tax group, but SortOrder and the tax amount are written to a different grid row, which may even be the blank one.

The fix is to advance rowCount once per table row, outside both InventoryID checks, so it follows the table index. Rows with an InventoryID of 0 or empty still keep their tax groups and are not marked. The matching loops in the credit-note and quotation forms have the same fault and get the same fix. The code comment about rowCount has to change to say it advances for every row. The handle still only matches the table index while the grid is unsorted, and this approach leaves that assumption in place. A test should put a blank line above a filled one and check two things. The filled line should get the vendor tax group and SortOrder 1, and the blank line should stay untouched. The credit-note test does the same with Tax and Status.